The Detonate game-master code is hard to follow. The target-show routine keeps the chosen target's index in a variable called `datas`. It casts the event to `JSONClass` when storing it in the target map, though that cast looks unnecessary. The incoming-event handler switches on a variable called `nid`. I want these names to say what they hold and the needless cast dropped, with no change in behaviour, so the event flow is easier to read and review.

Right now the target-show routine picks index 0 with probability `CoinsProb` and 1 otherwise, and stores the result in `datas`. That index then selects the image name, the drop speed factor (elapsed/30, doubled when the target's score is not positive) and the score from `mTargets`. The event is written into `mTargetMap` with an explicit `(JSONClass)` cast before it is broadcast. The server-side handler reads the event id from the "." field into `nid` and switches on it. Neither `datas` nor `nid` tells the reader what the value means. I'll rename them to `targetIndex` and `eventId`, since one picks an entry of `mTargets` and the other is the event type that the switch dispatches on.

The cast looks redundant. If `GameMasterEvent` derives from `JSONClass` and the map's value type is `JSONClass`, the implicit conversion covers it. I still need to confirm that in `GameMasterEvent`'s declaration, because dropping the cast would otherwise fail to compile. The same kind of cleanup is happening elsewhere, with magic event numbers and vague locals renamed in the Poker, Cave, Push and Tower code, so this file should match that style. Nothing observable should change: the same fields, probabilities and ordering, and the target is still stored before broadcasting so an immediate response finds its id. There is no new behaviour to test. The existing games should play exactly as before, and compiling is the main check.